When the saved player data is cut off or otherwise unreadable, the game does not recover cleanly on start. It should log the problem and begin with a fresh player at level 1 with score 0. Pieces must still drop and play normally, instead of leaving the game without a usable player.

In HexagonPlayerManager, loading the player from the saved string sits in a try/catch. When parsing throws, the catch only logs "Load player data error" with the message and goes on. I expect that leaves no player data set up, so the board and HUD have nothing valid to work from. The else branch for the case with no saved key probably creates a fresh player already. The fix is to call CreatePlayerData() inside the catch too, so a corrupt save behaves like a missing one. I am not trying to salvage part of the data, because a half-parsed player is worse than a clean start. I am also not wiping the key, because creating the data should overwrite it on the next save.

For the test, I restart to get a real save, then keep only the first half of the string stored under "PlayerDataKey" and reload scene 2. The test checks that StandIn records no exceptions and that BeginLevel and Score show "1" and "0". It then drops a piece at (3, 3) and checks that cells and a new piece exist, which shows play really continues.